The school-district manager and the template manager are opened as modal dialogs but never released once they close. Every open leaves a form and its window resources behind until the garbage collector happens to run. Over a long session of repeated use this keeps piling up. Each dialog should be cleaned up as soon as it is dismissed. Refreshing the school list and filling in the chosen template must keep working as they do now.

Right now the school-manager click handler creates a SchoolManager, sets its text, icon and mode, calls ShowDialog, then calls RefersSchool. The template handler creates a TemplateManager, shows it, and afterwards reads frm.TemplateContent twice: once for the empty check and once as the base for the chain of Replace calls. A form shown with ShowDialog is not disposed when it closes, so both forms hang around until they are collected. I'm going to wrap each one in a using block, the same way the HouseEdit dialogs elsewhere are being handled.

The school case is easy because nothing reads the form after ShowDialog, and RefersSchool can run after the block. The template case needs a little more care. TemplateContent is read after the dialog closes, and I don't want to touch a disposed form. So I'll copy it into a local string inside the block and point both the null-or-empty check and the Replace chain at that local. That probably also lets me skip reviewing what TemplateContent does after disposal. A test should confirm that a chosen template still fills in the fields, and that cancelling without a selection leaves things unchanged.